The circuit sync timing in CircuitSyncModule is written as bare numbers scattered through the update loop: the host sync cadence, the client scope re-check interval, and the scope request timeout. Related limits elsewhere in the module are repeated as literals too. These should live in named, single-source values, so tuning one doesn't mean hunting every copy and risking drift between host and client paths.

In the update loop, the host sync reschedules itself at nowMs + 50. The client scope check reschedules at nowMs + 250. A pending scope request counts as timed out when nowMs - m_clientScopeRequestSentMs >= 2000. The comment near that code describes the 250 ms check cadence. Elsewhere in the module the same kind of magic numbers recur: 512 for interest chunks, 200 for the hash interval, 5000 for the full-scope refresh, 10000 for the snapshot timeout, and the 1000 ms / 5 attempts element recovery. That is where the same number gets changed in one place and missed in another.

I'll replace these three literals with SyncIntervalMs, ClientScopeRefreshIntervalMs and ClientScopeRequestTimeoutMs, declared once on the partial class alongside the other limits being named in the sibling files. The values stay the same, so behaviour should not change. The comparisons keep their exact form: >= for the timeout and >= for the reschedule gates. A test should pin that the host sync fires every 50 ms and that a scope request with no response is re-sent once 2000 ms have elapsed, not earlier.